Watching the rewarded ad from the free-ad icon does nothing right now. Finishing the ad never tells the icon's controller, and it never announces that a reward was received. The slot never gets its offered extra coins, and anything that listens for a received rewarded ad is never told. Completing the ad should grant the reward and announce it.

Right now FreeAdIcon overrides OnRewardedCompleted and OnRewardedButtonClicked with empty bodies, and its private SendRewardedRaiseEvent is empty too. A finished ad therefore goes nowhere. The icon exposes OnRewardedCompletedEvent, which the controller can subscribe to so it can hide itself and call GiveClaimedCoinRewardNormal on the slot it belongs to. But nothing ever invokes that event. Overriding OnRewardedButtonClicked with an empty body also throws away whatever the base class does on a click, which is probably what starts the ad.

I'll make OnRewardedButtonClicked defer to the base implementation. OnRewardedCompleted will invoke OnRewardedCompletedEvent with a null-conditional, so an unsubscribed icon doesn't throw, and will then call SendRewardedRaiseEvent. That raises REWARDED_AD_RECEIVED through GameEventManager.Instance with a null payload. Keeping the coin grant in the controller's subscriber keeps the icon generic, so it knows nothing about slots.

OnRewardedDenied and OnRewardedClosed stay empty, so denying or closing the ad gives no reward. A test should check that completion fires the event exactly once, raises REWARDED_AD_RECEIVED, and that a click still reaches the base behaviour.